The string comparisons throughout the GRA-to-eepic converter are hard to read. Almost every equality test, inequality test and switch on a string wraps both sides in a null-to-empty fallback, even when one side is a plain literal. The file-type check on the first line of a .gra file, command-line option parsing, drag-and-drop extension checks, the per-command dispatch and the LaTeX character escaping all look like this. I want these written as ordinary string comparisons so the conversion logic is easy to follow. Output for any input file and command line must not change.

Nearly every string test in this file has the form `(x ?? "") == (literal ?? "")` or `switch (x ?? "")`. The effect is that a null string is compared as if it were empty. Coalescing a literal does nothing, since a literal is never null. So the only question is whether coalescing the variable side changes any result. I want to remove the noise only where I can show that the answer is no.

Most tests compare against a non-empty literal: "-o", "-dotdashed", ".gra", "Ngraph GRA file", "%Ngraph GRAF", "F", "S", "K", "T", "L", "[" and " ". For these, a null left side and an empty left side both compare unequal, so `==` and `!=` give the same result without the fallback. One case needs care: `s` from `tr.ReadLine()` can be null at end of stream. Comparing it directly to "%Ngraph GRAF" still yields false, the same as before. `Strings.Mid`, `Strings.Left` and `Strings.LCase` probably return an empty string rather than null for a null input anyway, so those operands are probably never null in the first place. The `arg[i]` entries come from the argument array and should not be null.

Switch statements need the same check. `switch (t)`, `switch (s)`, `switch (ss)` and the switches in `LTXstrR` and `LTXstrS` behave identically with a null or empty subject unless some arm has `case ""`. Without such an arm, both fall to `default`. I still need to look through each switch body for an empty-string case, or for a default arm that depends on the subject being non-null. If one exists, I leave that switch's fallback alone.

The comparisons against the empty string are where semantics could actually shift. For `Path.GetDirectoryName(LaTeXFile)`, the framework can return null, for example for a root path or a null argument. Dropping the fallback there would send such a path down the wrong branch. So I keep `?? ""` on that call and only drop the pointless one on the literal. For `LaTeXFile == ""` I remove the fallback. That is correct only if `LaTeXFile` always holds a string at that point. I need to confirm where it is declared and initialised, and that the `-o` branch always assigns something from `Strings.Mid`. If it can be null when no `-o` is given, the default output name would no longer be built, and I would keep the fallback there as well.

I am not changing ordinal versus culture semantics. C# `==` on strings was already ordinal, so option matching and character escaping stay as they were. Nothing outside this file is affected, because only local expressions change and no signature is touched.

For tests, I would pin down the observable behaviour around the risky spots. Running with no `-o` should produce the .tex next to the input file. Running with `-o name.tex` and no directory should place the output in the input's directory. The `-dotdashed` flag should still be recognised. Both header styles should still select `NewN` correctly, and an empty input file should not throw. A sample .gra containing text with backslashes, carets and underscores should give byte-identical eepic output before and after. Dragging a non-.gra file should still be refused.